The marketing entry form's validation still highlights invalid fields with the error colour under the old "OLT" naming on BraneNo. The rest of the project is moving shared members to the JALVOTIX prefix: other forms' validation, exception storage, tax-year labels, back buttons and user-control class names. This form should follow the same convention so that it stays consistent and keeps building with the renamed shared members. The subject, description, marketing type and year checks should behave exactly as they do now, with the same conditions, messages and error flags.

The validation routine checks four inputs. The subject text must be between 5 and 50 trimmed characters. The description must be non-empty and at most 250 characters. A marketing type must be selected, and the year must be four characters long. For each failure it sets the control's BackColor to BraneNo.OLTErrColor, sets a message on errproEllaFen, and raises blnErrFlag. The only problem is the colour reference. Elsewhere in the project the equivalent call sites now use BraneNo.JALVOTIXErrColor, alongside JALVOTIXStoreException, JALVOTIXTaxYearLabel and buildJALVOTIXBackButton. This form still points at the old name, so it is inconsistent and probably fails to compile once the old member is dropped.

The fix is a direct substitution at each of the four error-colour assignments in this file. I am leaving everything else as it is. The subject message says "at least six-character length" while the check is against fewer than 5 characters, and the subject failure sets JALVOTIXErrorFlag to 0 instead of 1 as other forms do. Both look questionable, but they are separate from the rename and need their own look. I also won't touch local names such as OLTContextMenu or handlers like OLTSaveButton_ContextMenu. The renamed files keep those as they are, so the scope here is only references to the renamed BraneNo members.

Before finishing I'll search the project for any remaining OLTErrColor or OLTStoreException references, because more files are being converted at the same time. A test should run the validation with an empty subject, an overlong description, no marketing type and a three-character year. It should confirm that each control gets the error colour, that the expected error text is set, and that blnErrFlag is true. Valid input should leave the colours and flag unchanged.